Each presentation-model link class has its own unsafe LinkFrom that takes a typed native pointer and walks the embedded base_ to a references handle. Callers should instead get a link from a plain System.IntPtr handle, uniformly across all link classes, without per-type pointer arithmetic.

Today RgbaColorPresentationModelLink.LinkFrom takes an RgbaColorPresentationModelBase*. On null it returns null. Otherwise it takes the address of the embedded base_ as a Usable*, calls GetReferencesHandle on it, and casts handle.Second to the link type. Sibling classes repeat this almost word for word. The Margin and PositionType variants do the same work by a different route: they add 4 to the byte pointer and call Module1.ejq, whose name is unclear, before GetSecond. So each class carries its own copy of the unsafe layout knowledge. I want the pointer to be the model's GCHandle, passed as System.IntPtr, with its callback data leading back to the link. The lookup then sits in one shared generic helper, LinkOf<T>, and every LinkFrom becomes a one-line call to it.

The signature change breaks every caller that passes a typed pointer, and those still need a look. The helper has to keep the current contract: a null or zero handle returns null, a missing link returns null, and a link of another type fails as the old cast did. Tests should check a zero pointer, a valid handle giving back the exact link instance, and a handle whose link is of the wrong type.